When a quest progress bar in the orders window is reassigned from a waiting order that has a countdown to no order at all, its countdown keeps running against the old order. The bar should stop counting once it has no order to show.

In UIQuestProgressBar.Init the bar stores the new questInfo and returns early when it is null. The StopAllCoroutines call comes only after that early return, just before UpdateProgress is started again. So a bar that was counting down for a waiting order and is then given null keeps its old UpdateProgress coroutine alive. That coroutine probably keeps refreshing the bar from the questInfo field, which is now null, or from stale values. The fix is to move StopAllCoroutines above the null check, so every call to Init first clears any earlier countdown. Guarding inside UpdateProgress would also work, but it would leave the stale loop running. Stopping it where the data changes is simpler.

The test should open the orders window and take a progress bar. It should init the bar with an active quest whose time is above zero, re-init it with null, then let the engine loop run a few seconds and check that nothing fails.